The services tests keep a private helper that asks Steam whether a named achievement is set. Other test files probably need the same check, and a per-file copy drifts over time. The achievement check should come from the shared test toolkit so that every test reads achievement state the same way. The F2 achievement tests should assert exactly what they assert today: unlock only after stats arrive, reset on clear, and reset via +clear_ach at launch.

Right now ServicesTests has a static Achieved(string name) helper. It returns true only when SteamUserStats.GetAchievement succeeds and reports the achievement as achieved. The unlock/clear test and the +clear_ach test call it for ACH_PEACE and ACH_DEFI. That logic is generic. It doesn't belong to services, and it sits in one test class where other suites can't reuse it. I'll move it to SceneKit, since SceneKit already serves as the shared helper for scene-level tests, and have these tests call SceneKit.Achieved. I'm not keeping a local wrapper that forwards to it, because that would still leave two names for the same thing.

The behaviour has to stay identical. A failed GetAchievement call must still count as "not achieved". That matters most for the early assertion, where the unlock happens before the stats request completes, and for the +clear_ach case. SceneKit needs a public static Achieved with the same body and a Steamworks using. I still need to check whether SceneKit already has a helper with that name or a conflicting signature. Nothing else in this file refers to the old helper. The existing tests stay as they are and remain the real check: ACH_PEACE is false after the first frame, true after later unlocks while ACH_DEFI stays false, false after Achievement.Clear, and true again after a fresh unlock. They should pass unchanged against the shared helper.